When a shot clips the net and drops onto the other side, the rally is scored as if it landed cleanly: the hitter wins the point. A shot that touches the net should instead count as a fault, the same as a shot that goes out, so the point goes to the side that did not make the shot. This matters because net errors are a normal way to lose points, and today they go unpunished.

In the collision handling for the shuttle, the court is split into a player landing collider and an AI landing collider. When the shuttle lands on the player's side, the point goes to the AI unless `AIManager.objAIManager.mAIHitOut` says the AI's shot was out. When it lands on the AI's side, the point goes to the player unless the player's shot was fouled or `mPlayerHitOut` is set. A net touch plays no part in either decision. So a shuttle that brushes the net and falls over still counts as a winner for whoever hit it.

Both managers already track a net touch through `getHitOnNet()`, so I'll fold that into the existing out branches. The test becomes `mAIHitOut || getHitOnNet()` on the AI manager and `mPlayerHitOut || getHitOnNet()` on the player manager. That keeps the same branch, the same audio and the same point award as an out shot, and avoids a separate branch that repeats the scoring. The same decision is made in two places in this file, the two blocks near the top and the pair further down, and all four need the condition or they will disagree. I'll also update the comments describing who wins on each side.

I still need to confirm that the net flag is reset at each new hit or serve. If it isn't, a stale touch would fault a later clean shot. A test should play a match through and check that a net-touching shot scores for the receiver on both sides. It should also check that the point is counted only once.